Sorting sale events stops partway when one event carries a saleType the sorter does not recognise. Every later event in the list is then left unsorted. One unknown or malformed saleType should drop only that event and let the rest of the list be sorted as usual.

Today the loop in SortSaleEventsCommand reads each SaleEvent and turns its saleType string into a SaleType with Enum.Parse, ignoring case. Enum.Parse throws an ArgumentException on a name it does not know, for example a new sale type the server sends before the client has heard of it. Nothing in the loop catches that exception, so it escapes and the events after it never reach the iap check or the branches below it. I want the parse inside a try, catching only ArgumentException and skipping that event with continue. Catching only that type still catches a null saleType, since the ArgumentNullException it raises derives from ArgumentException, so that event is skipped too. Other failures are not hidden. The comment above the parse should then say that unknown types are skipped.

A test should give a list with an unknown saleType in the middle and check two things. The events after it are still sorted into their buckets. The unknown event appears in none of them. Mixed-case known names should still parse as before.